DBConnectionStringSet in RalviZa keeps its joined connection string in a local, returnConnectionString, that is assigned once and returned on the next line. The extra variable adds noise without meaning. The method should read more directly and still return exactly the same string for every input.

DBConnectionStringSet splits srcConnectionString on ";" and "=", rebuilds tmpAccessString from pieces of the split, joins them with ";" into returnConnectionString, and returns it. The local is declared at the top, far from its single use, and does nothing except carry the value to the return. I am returning the string.Join result directly and dropping the declaration. The same kind of cleanup is going into other files, such as the AuthKind switch, the DateTime.Now temporary and the gender token, so this method follows that pattern.

Behaviour must not change. The same separators, tmpString indexes and join happen in the same order. That includes how odd or short input behaves, which probably still deserves a look on its own but is not this task. A test should feed a few representative connection strings with a path and compare the output to what the method returns today.